Reading file content breaks in a few edge cases. Literal extents whose stored bytes are shorter than the extent can fail, both when streaming chunks and when reading into a buffer at a position past the stored bytes. Ranged reads at offsets far beyond earlier chunks can miscompute where the window starts. Short literals should read as documented: missing bytes zero-filled, length accounting unchanged. Large offsets should work.

In the chunked literal path, the loop runs while done < take, although the comment says each slice stops at the shorter of take and the stored literal. Once done passes literal.Length, later passes probably slice out of range or yield empty pieces. I will bound the loop by Math.Min(take, literal.Length), so only stored bytes are produced. The buffer path already clamps copy to zero when intoExtent is at or past literal.Length, but Array.Copy still gets intoExtent as the source index. When that index is beyond the array, it throws even for a zero-length copy. Clamping the source index to literal.Length keeps the copy a no-op, and filled still advances by take.

In the windowed read, from is cast to int before the skip check. If offset - position goes past int range, the cast wraps, so a chunk wholly before the offset may not be skipped. I will keep from as a long and cast only at the Write call. By then from is below chunk.Length, so the cast is exact.

Tests should cover a literal shorter than its extent in both paths, a buffer read that starts past the stored literal, and an offset past int range.